The service code still imports the old IdealPOS.ApiContracts namespace and passes the old group and endpoint identifiers to its permission checks: HEALTHLOG, PERSON_AUTH, IdealPOS, Masterdata, CONFIGURATION, Discounts, and endpoint names like HEALTHLOG_UP or LabelsGetList. The shared contracts library now lives under JalsaLix.ApiContracts and uses a different naming scheme, so these handlers no longer line up with it. Each health, login, user, label, article and similar handler should check access against the contracts' current group and endpoint names. No handler's behaviour should otherwise change.

Every handler starts with CheckLevel or CheckUser, passing the current OperationContext, a group from ApiGroups and an endpoint from ApiEndpoints. It logs the result with OnApiLog and returns early, often with a null JSON body, when the check is not ok. In this file the health-style calls for up, welcome and login use ApiGroups.HEALTHLOG with HEALTHLOG_UP, HEALTHLOG_WELCOME and HEALTHLOG_LOGIN. The users listing uses PERSON_AUTH with PERSON_AUTH_USERS_GET. All of them resolve through the IdealPOS.ApiContracts import, which has to become JalsaLix.ApiContracts.

The contracts now appear to group endpoints under a small set of groups. Hello covers the unauthenticated-style calls: Up, Welcome and Login. POS covers user-level data, with verb-first endpoint names like GetUsers, GetLabels and CreateGratuity. I could keep local aliases mapping old names to new ones, but that would hide the real identifiers. Since the call sites are simple argument swaps, I'd rather update each one directly. I keep the distinction between CheckLevel and CheckUser exactly as it is, and leave the log calls and early-return shapes alone.

The same namespace and identifier swap is needed across the other service partials: functions, cashups, gratuities, currencies, labels, label groups, articles, modifier templates and printer groups. In the masterdata file a few usings look unused and can probably go, but I should confirm that before deleting them. A test should verify that each endpoint's permission check is made against the expected group and endpoint pair. It should also confirm that an unauthorized caller still gets the same null-body response as before.